Several test comments in the Project013 tests open with tags like "J21:", "J29, J34:" or "J21, J03:". A reader cannot tell what these labels mean or where they point, so they add noise to otherwise plain descriptions of what each test checks. Each comment should simply describe its test, without the opaque prefix, so the comments read on their own.

The comments above SafetyProjectLoadTests, the hash value definitions test, the silent upgrade test, GroupFileIsRenamedThroughItsEditLabel and the add-group wizard test each begin with one or more "J" labels and a colon. Nothing in these tests says what those labels refer to, and the rest of each sentence already explains the behaviour being exercised. So the fix is to drop the prefix and capitalise the first word of the remaining sentence: "The nested safety project…", "The hash value definitions…", "A project of an older version…", "A group file renamed…", "A group added…". I could instead spell out what each label means, but there is no meaning in the code to spell out, and the descriptions are already complete without them.

I keep the rest of each comment word for word, including references like "(015)" and the note about Marshal.GetTypedObjectForIUnknown, since those carry information the labels do not. Where the prefix held two labels, as in "J29, J34:" and "J21, J03:", the whole prefix goes. This is a comment-only edit, so test behaviour stays as it is and no new test is needed. It is worth a quick search afterwards to make sure no "J" prefix is left behind.